The match controller no longer builds against the reworked simulation step manager, which now exposes the current step count as a read-only property instead of a public field. The match clock, overtime check and end-of-match result must keep reading the step count so timed matches still end correctly.

MatchController reads the step counter in two places. One is the per-frame update, where it derives secondsPassed from the step count times GetStepTime(). The other is the result check, where secondsPassed is compared against SECONDS_BEFORE_OVERTIME. Both read the lowercase simStep field. The new SimStepManager keeps the count as a uint SimStep with a private setter, so that only its own RunStep advances it. Offline steps and reconnection catch-up go through that one path, so outside code should not be able to write to the counter. I am renaming the reads to the property rather than exposing a public field again.

The two secondsPassed computations use different step lengths. One uses GetStepTime() and the other uses STEP_MS. That difference still needs a separate look and is not part of this rename. I am also importing the LocalizedString namespace, probably for a translated message elsewhere in this class. A test should run a match past the overtime threshold and check that the crown-count result still comes out right.